When the game streams a new sponsor, it fetches the cloud, icon, info logo, in-game and splash pictures, but never the sponsor's info image. The main menu then has no picture for that slot. A downloaded sponsor should bring its info image along with the rest. The online tests should confirm that the image arrives, and that the menu's nickname and well-percentage updates reach the server.

Script_Stream_Image builds one URL per sponsor picture from the sponsor name and streams each one into a saved PNG in order: cloud, icon, infologo, ingame, splash and splashWV. urlTextureBanner2 and adTextureBanner2 are probably declared already, but nothing assigns or streams them, so SponsorInfoImage.png is never written. The fix that fits the existing pattern is to set urlTextureBanner2 to the sponsor's infoimage.png and stream it to "/SponsorInfoImage.png" right after the info logo. That keeps the download order predictable, and I would rather not add a separate code path for one picture. The MenuTests case that writes fake PNGs into the data folder no longer needs to fake this file. It can run a real online scene instead and check the sizes of the textures that were loaded, including Sponsor1 and Sponsor2.

In OnlineTests, the images array lists the files a fresh sponsor download should produce. Adding "SponsorInfoImage" there makes the existing download and skip assertions cover the new file, probably including skipping it for a known sponsor. While I'm in that test I also want to cover Script_Mainmenuscene's UpdateNickName and UpdateBrunnenPercentage. After setting PlayerName, I run both coroutines for a frame. Then I assert that the name appears in the '#'-separated list from playernames_int.php, and that TotalPercent equals the parsed getPercentage reply from hiscore_int.php. This has to happen before the later scene that runs with the server down.